The promo product and promo employee data-access code is hard to read and maintain. Ordinary operations are routed through opaque helper classes: building a StringBuilder, appending to it, comparing strings, checking for null or empty, reading the clock, concatenating SQL, creating the database helper, running non-query SQL, and picking a table out of a DataSet. The goal is for these methods to use the plain .NET calls and the helper's own methods, so a reader can see directly what SQL is built and run. Behaviour must stay exactly the same: the same tables are created, the same rows are written, and the same counts and results are returned.

Today CreatePromoPtype and CreatePromoEtype get a StringBuilder from SingletonHolder1144.Create() and feed it resource strings through SentinelHolder109.Append. They compare the existence check with StringEqualityChecker.Matches and run the DDL through SingletonHolder1033.ExecuteNonQuery, handing it a helper that VesperMarker.Serialize builds from InstanceHolder1066.Create(). The two Get methods test arguments with Sentinel0052.IsNullOrEmpty. They return their page by passing the Select2 result through Sentinel90.Transform and then InstanceHolder1158.Convert with an index. The save method stamps times with Clock.Now() and glues its statements together with SingletonHolder0746.Join. None of these names says what it does, so checking the SQL flow means opening every holder.

The fix is to swap each wrapper for the operation it evidently performs. That means new StringBuilder() with instance Append, == for the string checks, string.IsNullOrEmpty, DateTime.Now, and + for concatenation. The helper is constructed directly as new DbHelperFactory() and still goes through VesperMarker.Serialize with DBName. Non-query SQL runs via ExecuteSql on the helper that Serialize returns, and the result table is read with .Tables[index] on the DataSet. I am deliberately leaving the calls whose intent is less obvious or that carry real logic: InstanceHolder0247.Format, SingletonHolder0104.ExecuteScalar, Cornet.Build, SelfHolder020.Format, InstanceHolder0206.FormatDate, Holder073.ToInt32 and ObjectArrayFactory. Rewriting those risks changing formatting or conversion semantics, and doing it piecemeal keeps this step reviewable.

The equivalences are where I need care. StringEqualityChecker.Matches becoming == assumes it is ordinal, null-tolerant equality. I should confirm that before relying on it, because a case-insensitive match would change whether the table is rebuilt. SingletonHolder0746.Join becoming + assumes plain concatenation with no separator. With + a null left side becomes empty rather than throwing, which is probably fine here since every piece comes from Format. Clock.Now() might be a test seam, so moving to DateTime.Now probably loses any fixed clock a test relied on; that needs a look. ExecuteSql has to return the affected row count as an int, because SaveAll compares it with > against a constant. The Tables indexer must take the same int that Convert received.

In GetPromoPtype the call to InstanceHolder0554.AddCustypeRecord(this, …) becomes this.BoolPtomoPtype with five arguments (btypeid, billNid, DBName, BillType, TypeUseruuID). The override in this class takes four, so I need to confirm that a five-argument BoolPtomoPtype exists on the base or elsewhere, and that it is really what AddCustypeRecord dispatched to. GetPromoEtype keeps SelfInstanceHolder099.AddCustypeRecord for now. Whether that should become a direct call too needs a separate check rather than a guess.

The same cleanup has to go through the sibling data-access classes in this namespace. The other CreatePromoPtype uses Invoke-style wrappers, and the query builders concatenate where clauses through SingletonHolder0655.Replace. Each wrapper should be replaced with the same equivalence everywhere, so the classes stay consistent and no holder is left half-used.

A test should pin down several things. CreatePromoPtype and CreatePromoEtype must skip creation when the check returns the "exists" value and create exactly once otherwise. The Get methods must return the same count and the same table as before for a given bill. SaveAll must produce the statements in the same order, including the extra one only when billType matches the special type, and must report true only when rows are affected. SavePromoPtype must still return the raw affected count.